When a wall's soil levels are exported for an excavation action with over-excavation, the over-excavation goes in the wrong direction. In elevation (Cotes) projects it raises the level instead of lowering it, and in depth projects it makes the level shallower instead of deeper. The exported characteristic levels must reflect digging deeper in both modes, or the computed wall behaviour is wrong.

The encoder builds the characteristic levels for a wall from the current soil levels in NiveauxSolEncours, starting at (indiceEcran - 1) * 4. It adds SurExcavationGauche (and presumably the right-side value further on) multiplied by facteurMultiplicatif. That factor is +1 when TypeProjetCotesProfondeurs is Cotes and -1 otherwise. The comment says the same thing. But over-excavation means digging further down. In elevation mode lower is a smaller number, so 10 with 0.5 should become 9.5, not 10.5. In depth mode deeper is a larger number, so it should become 10.5. The sign is inverted in both modes.

The smallest correct fix is to swap the factor so Cotes gives -1 and depth gives 1, and to rewrite the comment to match. I'm keeping the single multiplicative factor rather than branching at each Add, because every left and right entry shares it. Flipping it in one place fixes them all consistently. A zero over-excavation stays unchanged whatever the sign. A test should use level 10 with 0.5 over-excavation and assert 9.5 in Cotes mode and 10.5 in depth mode, for both the left and right entries of a wall other than the first, so the offset is checked too.